Two problems in the internet order form. First, closing a form that was opened read-only still releases the order's lock, which can drop a lock held by another user who is editing the same order. Only an editing session should release the lock. Second, when matching a lot line to a waiting lot-less parent line with the same CODE, the line being processed can be picked as its own parent, so lots end up attached to the wrong line.

In the close handler, after the order is cancelled where that applies, UnlockInternetOrder(mInternetOrder.ID_INTERNET_ORDER_GLOBAL) runs unconditionally. The comment even says the lock is released on every close. A read-only view probably never takes the lock, so releasing it on close can drop another session's lock. I'll guard the call with the existing isReadOnly flag. I'll leave the cancel-on-close branch above it alone. It still needs a look whether isReadOnly can change while the form is open, because the guard relies on it keeping the value it had when the form was opened.

In the lot matching, childItems are the lines with a blank INCOME_SOURCE, the same CODE as locItem and ID_LOT_GLOBAL equal to Guid.Empty. If locItem is itself one of those lines, it passes every filter and can be chosen, first by the BEST_BEFORE_REQUEST match and then by the fallback. I'll exclude it by reference identity with ReferenceEquals, not by an ID, because new lines may not have a unique key yet. Tests should check that a read-only close leaves the lock in place while an edit close releases it. They should also check that a lot-less locItem never picks itself, and that with no other candidate the list is empty.